When a sample sheet is printed under Mono to a real printer, the text comes out wrong compared with the preview. Strings drawn through the normal path come out larger than they should and shifted away from the page origin, and text can spill past its box. Printed sheets should match the preview: text at the right size and place, kept inside its element's box.

In cSampleSheetPDL the element text goes one of two ways. The non-Win32 branch calls g.DrawString with the element rectangle and oStringFormat. DrawTextOnControl gets an HDC from the Graphics and draws through the GDI font calls. On a Mono printer page, meaning a Graphics whose DpiX is above 96, DrawString takes the 1/100-inch page units as points. Text then comes out 100/72 too large and too far from the origin, while lines land where they should. The box clipping also fails there. cPrintBase now has a shared DrawPageString that handles this on Mono: it scales by 0.72, clips to the box, and otherwise falls through to plain DrawString. The keyboard printer already uses it, so I switch the DrawString branch here to call it too, rather than copy the scale-and-clip logic into this class.

The DrawText path is different. DrawText clips to its own box, but that clipping is lost on a Mono printer page. So in DrawTextOnControl I save the Graphics state and intersect the clip with pRect when the rectangle is non-empty and DpiX is above 96, then restore the state after ReleaseHdc. I still need to check whether the HDC on Mono honours a Graphics clip. A test should print a sheet under Mono to a printer or a high-dpi target and compare text size, position and clipping against the preview. It should also confirm that on the screen or on .NET the output does not change.